The timer that watches BloomCE availability asks the same question twice per tick. If the answer flips between the two asks, the stored flag and the status label can end up wrong. The label can also get rewritten when nothing really changed, which wipes out the import's progress or error message. Each tick should look at availability once and act on that one answer.

Right now `TimerEventProcessor` calls `AdBloom_has_member("BloomCE")` to compare with `IsBloomAvailable`, then calls it a second time to set the flag. If the status changes between those two calls, the comparison sees a change but the flag gets the second, different value. `update_ui_bloom_status` then runs anyway. That can overwrite the import's result, progress or error on a tick where the stored state never actually moved, which is exactly what the early return exists to prevent. I'll read the value once into a local and use it for both the comparison and the assignment. The other form's handler has the same double call in its `if (AdBloom_has_member(...))` branch and needs the same fix. A lock or retry isn't needed, because one read per tick is consistent by itself. Both handlers also skip the second query.

While I'm here, the export cleanup ends with `tx = null` right after the rollback. `tx` is probably a local about to go out of scope, so the line does nothing, but I should check it isn't a field something else reads. A test should stub the member check to return different values on successive calls. It should then confirm the check runs once per tick and that the UI is updated only when the value differs from `IsBloomAvailable`.